The private window-reset helper is spelled "WindowLocatioinReset" in many forms across the Broadcast project and the CameraProperty form. The same misspelling appears in the reset flag and the all-windows reset. This makes the code harder to search and read. Correct the spelling everywhere without changing any behavior.

In this form, WndProc checks for message 274 with a low word of 1 in WParam, which is the custom system-menu item. It asks "ウィンドウ位置をリセットしますか？" and calls WindowLocatioinReset on Yes. That method restores the 800x481 default at the origin, writing to settings first. The typo is only a naming problem, but it is repeated in every form that has this system-menu reset. It also appears in WindowLocatioinResetFlag and AllWindowLocatioinReset, where the main startup code checks the flag and calls the all-windows reset. Anyone searching for "WindowLocation" misses all of them.

I am renaming the method to WindowLocationReset, along with its call site here. Because each form has its own private copy, I rename each copy and its caller together. I also fix the flag and the all-windows method wherever they are declared, and that still needs a look across the other files. The WndProc conditions, the dialog and the reset values must stay exactly the same. A build that fails on any leftover old name is the real check. If the flag is a persisted setting, its stored key needs checking before renaming, so that existing user settings still load.